Recalling a saved multitone settings file in the signal maker does not reliably restore the tone grid. The problem shows once the window has been closed and reopened and settings are recalled more than once, or when the grid was emptied by switching to another signal type before recalling. In those cases the recalled tone rows are not all there as they were saved. Recall should always bring back exactly the saved tone rows: none missing and none duplicated, however many times it is run.

When settings are loaded, frmSigMaker reads NumEntries and then empties grdSpect before re-adding the rows, so that loading twice does not duplicate them. It empties the grid by setting grdSpect.RowCount to 0. While the rows are re-added, ChangingGrid holds off CellValueChanged. Setting RowCount to 0 on a DataGridView probably does not behave like a plain clear. That can matter when the grid has a new-row placeholder or was already emptied some other way. Changing the signal type through cmbSpec is one such way, since it leaves RowCount at 0. After that, the recall loop may not end with exactly NumEntries rows. The fix is to call grdSpect.Rows.Clear() instead. It says what is meant, and it resets the row collection no matter how the grid reached its current state. I keep the surrounding ChangingGrid guard as it is.

The existing Windows test already checks recall, but only on a window that is still open, and it never empties the grid before recalling. I extend it in three ways. First, it closes frmSigMaker and reopens it through Forms.frmSigMaker, so recall runs on a fresh instance. Second, it clicks Recall Settings twice in a loop, checking the "generate the signal now?" prompt each time. Then it checks the spec fields, the tone rows and the bi-quad row, which also covers the duplicate case. Third, it sets cmbSpec.SelectedIndex to 3, asserts that grdSpect.RowCount is 0, and recalls again with "Yes". Afterwards the tone rows must equal the saved tones once more, alongside the BQReady and BQuadG checks.